The end-to-end tests that open, modify and consult saved returns explain nothing when they fail. If the search screen does not come up, or Guardar is not enabled, the failure gives no hint of what the program showed or said. This is getting worse as startup and campaign handling change underneath these tests. The tests also need to pin down that modifying a saved return leaves it savable and that consulting it leaves it read-only. Leaving a consulted return should go the way a user would, through the menu.

The helper Buscar clicks a menu entry and asserts with Assert.IsType that the current screen is HapfFrm02Abrir. The new-return test checks that mnuAGuardar is enabled. Neither says anything useful when it fails: xUnit reports the type mismatch or a bare false. The program may instead have shown a message box and stayed put, or opened some other screen. Programa records every message it shows in Mensajes and exposes the current Pantalla. So I turn these checks into Assert.True with a failure text made of the messages joined by "|" followed by the screen's type. That is the cheapest way to see why a flow went off course, with no stepping through the UI thread.

Other parts of the suite are being reworked around the idea that, outside the campaign dates, an agency start behaves like a private user. Startup can now be repeated on prepared databases. Because of that, menu availability and the screen a click leads to are exactly what may shift. These tests should say so clearly instead of failing obscurely.

I am also tightening what the flows prove. After btnModificar on a found return, the test already checks that the folder number is kept. It should also check that Guardar is enabled, with the same diagnostic text, since modifying is pointless if saving is off. After btnConsultar, the test already expects message 35 and ESConsulta set. The matching observable fact is that mnuAGuardar is disabled, so I assert that too.

Leaving the consulted return currently goes through btnMdiSalirDeclaracion. I switch to the mnuASalirDeclaracion menu entry, which is reached from the same menu collection the Guardar checks use and is what a user would pick. I need to confirm that this entry is enabled in consultation mode and that it returns to the marco, so the following Buscar on mnuAAREliminar still finds HapfFrm02Abrir. The diagnostics should not expect a particular message count: Mensajes may legitimately be empty, and the join then simply yields the type name. The tests should keep asserting the outcome, such as screen type, menu state and folder number, and leave the messages only in the failure text.